The run-monitor snapshot's members are named for where text sits on the card (Eyebrow, Headline, Detail), not for what they hold, and don't match the names the bridge and view model should use. Also, the overlay style model's change callback is never supplied, so style edits cannot notify the owner.

RunMonitorSnapshot is a positional record whose members are Running, Outcome, Eyebrow, Headline, Fraction, Remaining, Detail, Counts, Pips and Current. I am renaming them to running, outcome, actionedCaption, sentence, fraction, remainingText, caption, counts, pips and currentFraction, so each name says what it carries. Because the record's properties take these names, every reader moves with them: HostAppBridge's progress callback and canceled check, ShowBusyStrip, and the `is { running: true }` pattern in the run-finish path. Any XAML bindings on the card probably use the old names too and still need a look, since a stale binding fails quietly rather than at compile time.

Separately, OverlayStyleVm declares a readonly _changed, and nothing visible here assigns it, so the batched anchor-and-offset setter has no callback to fire. I am adding a constructor that takes the Action, so whoever creates the model has to pass it. A test should build the model with a counting callback and check that one anchor-and-offset set raises it exactly once.